The configuration cells in this view model identify their device parameters with bare hex numbers such as 0X3A, 0x20, 0X3F and 0x40. Other configuration screens write the same parameters as plain decimals (58 for the accelerometer, 32 for operation mode, 63 for the motion send interval). Nothing ties these copies together, so a change to the device parameter map could update one screen and silently break another. Each cell should refer to its parameter by a meaningful shared name, and the numbers sent to the device must stay exactly the same.

Four cells in this view model take a raw parameter number: the accelerometer switch (0X3A), operation mode (0x20), the send interval in motion (0X3F) and the send interval out of range (0x40). The accelerometer, operation mode and motion-interval parameters also appear in the marker and configuration view models as decimals 58, 32 and 63, which are the same values written another way. This duplication is the problem. Every screen keeps its own copy of the parameter map, so anyone reading 0X3A in one file and 58 in another has to do the conversion in their head to see they match.

The marker parameter numbers already belong to the device description, so I point each cell at the matching member of DeviceBaseParam.deviceMarkerParam: TURN_ACCELEROMETR, OUT_MODE, SEND_INTERVAL_MOVE and SEND_INTERVAL_OUTRANGE. I could add local named constants in this class, but that would only move the duplication somewhere else. The parallel cleanup uses EParamCommonWrite casts for the common Bluetooth ID and password cells. None of the cells here are common ones, so the marker table is the right source. I keep the member names exactly as they are spelled, including TURN_ACCELEROMETR.

Two points need checking. First, these are field initializers, so deviceMarkerParam has to be reachable and initialized statically before the view model is constructed. Second, its members need to be byte-compatible with the constructor parameter without a cast. I also need to confirm that the members hold 58, 32, 63 and 64, so that nothing sent over BLE changes. A test should construct the view model and assert the parameter number of each of the four cells against those values. Other screens that still hard-code marker numbers probably want the same treatment.